Two problems in the OBEX helpers. Building a file object reads the file with a hand-written loop that never finishes if the file shrinks while it is being read, and leaves the file open if the read fails. It should read the whole file reliably and always release it. Separately, the OBEX time parser should accept only the compact form and the UTC form ending in 'Z', not a 'T'-separated time without the zone marker.

Right now `CreateFileObject` opens a `FileStream`, allocates a buffer of `stream.Length` bytes, and loops on `Read` until the buffer is full. If the file gets shorter after the length is taken, `Read` returns 0 and the loop never ends. If `Read` throws, `Close` is never reached and the handle leaks. The simplest fix is `File.ReadAllBytes`, which handles both cases, rather than wrapping the loop in `using` and adding a zero-read check. The catch is that the parameter is named `File`, which hides `System.IO.File` inside the method. So I rename it to `TheFile`, update the `<param>` doc tag, and call `File.ReadAllBytes(TheFile.FullName)`. `Name` and `Type` are set exactly as before, from `TheFile.Name` and the lower-cased extension without its dot. Callers that pass the argument by name as `File:` would break, so I still need to search for any.

In `OBEXTimeStringToDateTime` I narrow the accepted formats to `yyyyMMddHHmmss` and `yyyyMMdd'T'HHmmss'Z'`. A string in the 'T'-separated form without 'Z' will now throw `FormatException` from `ParseExact` instead of parsing, so any caller that relies on that form needs checking. Tests should cover these points. Bytes read from a file must match its contents, including for an empty file. Name and Type must come out unchanged. Both remaining time formats must parse. The 'T' form without 'Z' must be rejected.